The machine-gun button in the rally game currently does nothing. Pressing it fires no rounds, and releasing it has nothing to stop. Holding the button should fire bullets from the player's weapon in a steady stream while ammo lasts, with each round using one. Releasing it or running out of ammo should stop the firing.

Right now the "machineGunShootingPressed" and "machineGunShootingUnPressed" cases in RallyGameManager's command switch are empty, so the button has no effect. I want held-to-fire behaviour, so a one-shot handler won't do. I'll run a coroutine that loops while an isMachineGunShooting flag is set and _dataContainer.Weapon.AmmoIn is above zero. Each pass it instantiates _machineGunData.bullet at the Weapon1 transform under Player/Shooter/FPSmain, marks it as a MachineGunBullet, pushes it forward with AddForce, destroys it after 3 seconds, decrements AmmoIn and waits 0.1 s. Release clears the flag and stops the stored coroutine handle co. That handle is probably shared with other coroutines here, which still needs a look.

There are a few edge cases. A second press before a release would start another coroutine and overwrite co. The loop also finds Weapon1 once, at the start. Tests should pin down that holding fires roughly ten rounds per second, that AmmoIn drops by one per round and never goes below zero, and that release stops the firing.